Several UI tests that open screens from the main MDI window repeat the same boilerplate. Each one builds a 300 ms timer that closes any visible modal dialog, then reaches into the main form's private designer field by reflection to click a menu item and pump events. This is copied nearly word for word across four tests, so adding another menu test means pasting it again, and a fix to the dialog-closing or click logic has to be made everywhere. I want this setup written once and shared, so each test reads as what it checks.

Right now the tests for the goods received note menu, the sales invoice menu (twice) and the item grouping menu each do the same two things inline. Three of them create a Timer with an Interval of 300, attach a Tick handler that walks Application.OpenForms, picks the forms that are Modal and Visible, and closes them, then start it. Then, inside the using block around a new frmMDIMain, they look up a non-public instance field such as "tsmPurchaseGoods", "tsmSalesInvoice" or "tsmEditItemGrouping" on typeof(frmMDIMain), cast it to ToolStripMenuItem, call PerformClick, and follow with Application.DoEvents so the child form is actually created before the test checks ActiveMdiChild.

The cause is plain copy-paste. The test around the sales invoice menu that asserts strMessages is empty only shares the click step, not the timer, which shows the two pieces are independent and should be shared separately rather than as one combined setup routine.

So I plan two small static helpers next to the existing reflection helper that invokes a private handler on an open form. One builds, wires and starts the dialog-closing timer and returns it; the test keeps the returned Timer in its local tmrClose, so whatever disposal the tests already do afterwards probably stays unchanged — I should check each test still disposes or stops it, and note in the helper's summary that the caller owns disposal. The other takes the frmMDIMain and the menu field name, performs the reflection lookup and click, and pumps events once. I keep the field name as a string argument because the fields are private designer members; exposing them or adding test hooks to frmMDIMain would mean touching production code for a test convenience, and the reflection pattern already exists in this file.

I deliberately leave the frmMain.Show() and the first Application.DoEvents in each test, since the item grouping test reads the tabWinForms tab count between showing the window and clicking the menu. Folding show into the click helper would break that ordering. Likewise the config setup in the price type test (saving inventory options and reading settings) stays where it is, before the timer starts.

Edge cases are mostly about behaviour staying identical: the interval, the Modal && Visible filter, materialising the list with ToList before closing so the OpenForms collection isn't modified during enumeration, and a single DoEvents after PerformClick. If the field name is misspelled, GetField returns null and the cast/GetValue throws, which is the same failure mode as today, just raised from inside the helper; the stack trace will still point at the calling test. The timer helper returns an already-started timer, so callers must not start it again.

No production code changes. The existing tests themselves are the check: the goods received note test must still see frmTransItemPurchase with a BOTransGoodsReceiveHead, the sales invoice tests must still get frmTransSalesEntry with no messages and with cboPriceType's SelectedValue equal to 6, and the item grouping test must still find frmItemGrouping maximized under a new tab. If all of those keep passing with the same assertions, the refactor has preserved behaviour, and future menu tests can use the helpers directly.